Saving an edited work request type pipeline does not reliably persist its request-update and status-update behaviours. When an existing pipeline comes back detached (for example, from an edit form) and is upserted, changes to those behaviour collections can be lost. Editing a pipeline should store its behaviours along with its work request type.

Right now UpsertRequestTypePipeline simply forwards to the generic Upsert, the same path the other tasking types use. RequestUpdateBehaviors and StatusUpdateBehaviors are owned collections stored as JSON, though. A detached pipeline instance that is attached for an update probably doesn't get those owned values tracked as modified, so the update can drop them. New pipelines are fine, because an insert writes everything.

My plan is to look up the stored pipeline by Id through _unitOfWork's repository. If none exists, I fall back to Upsert, which keeps the insert path unchanged. Otherwise I copy WorkRequestTypeId and both behaviour collections onto the tracked entity and call Save, so change tracking sees the changes on an entity it already owns. I'm not reworking the generic Upsert, because the other types don't have this problem. The trade-off is that any new pipeline property has to be copied here by hand. A test should update an existing pipeline's behaviours through a detached instance, reload it, and confirm both collections persisted. A second test should cover insert.